Going back to the first scene creates a second GameController, and when that copy is disabled it releases the single-instance mutex held by the persistent one, which logs an exception. Only the real instance should release the mutex it actually owns, exactly once.

Today `_mutex` starts as an unnamed `new Mutex()` from the field initializer, which this thread never owns. `OnDisable` releases `_mutex` whenever it is not null. Every GameController instance does this, including a scene copy that is about to be thrown away. That copy can release the persistent instance's mutex, or release one it does not own. A second `ReleaseMutex` call, or a call on a mutex not held by this thread, throws. The same happens when `InitMutex` fails (`mutexCreated` is false): `_mutex` still points at a mutex this thread does not hold, and the game quits.

I'll drop the initializer so `_mutex` is null until `InitMutex` sets it, and null it again when creation fails. `OnDisable` will return early unless `Instance == this`. After releasing, it sets `_mutex` to null so a later disable cannot release twice. A test should reload the first scene after the main menu, run a frame, and check that no logged line starts with "Exception".